The rounding helpers in the PelnoLor UI code use throwaway names and an unneeded temporary, which makes the rounding logic harder to read than it should be. Tidy them so the intent is obvious while keeping every result exactly the same.

Right now the getter casts `calculated` to int, passes it to `RoundNum`, stores the result in `ret`, and then returns `ret`. The local adds nothing, so I'll return the call directly. `RoundNum` takes `num % 10` into `tmp`. If that is at least 5 it returns `num - tmp + 10`, otherwise `num - tmp`. The name `tmp` hides the fact that the value is the remainder the comments describe, so I'm renaming it to `remainder`. The comparison, the arithmetic and the existing comments all stay as they are.

Behaviour must not change, and that includes the truncation before rounding, where 124.9 becomes 124 and then 120. The rename is local, so no callers need updating. A test should pin down 125 → 130, 123 → 120 and 124.9 → 120. The operator `%` can return a negative remainder for negative input, and this refactor doesn't touch that case; whether it matters probably still needs a look.